In-process tests start the program offline against an unreachable server. Connection threads left running by earlier starts in the same process later fail and show a "连接服务器失败" info box that pauses play, which makes tests flaky. Tests must start in a clean offline state that such a box cannot interrupt.

Today FunctionWithANullParameter_IsNotConfirmed calls Host.Start(NewFolder(), "127.0.0.1:1") directly, as do the play, settings, skill, audio and trigger-editor tests. The game's connection threads are process-wide, so a thread started by an earlier test keeps trying to connect. After several seconds of real time it fails and raises an info box that pauses play. That lands in whichever test happens to be running, and the trigger editor test even clicks UI_InfoBox(Clone)/OK on every loop just to close it. Patching each test that way does not scale and only covers the box after it appears.

I'd rather have one shared helper in HostProcess that every in-process test calls. It calls Host.Start, then stops the connecting threads with ClientControl.Close(true). It sleeps a little longer than the 100 ms a thread needs to see the stop, then clears the private static isConnectMainServerError by reflection so that a failure already reported is dropped. This test and the others switch to that helper, and the OK click in the trigger editor loop goes away. What has to hold is that a later step never pauses on the failure box.